When an import is started while the backup of the old data is still copying, both run at once. They share the same copy state (type, counters, target file), so the import can spoil the backup or the other way round. The import should be refused with the usual "正在导入数据,请稍后再试" notice, the backup should finish intact, and nothing should be imported. Also, when a user cancels an update and the old version is restored, the backed-up track file (MyTrack.cld) should already be back in NaviParamsFile by the time the restore window closes.

Today Common_OnCopyDataing takes every request at face value. It writes FilePath, type and FileName and starts the copy, whatever else is running. Import (stype up to 3) and backup (stype above 3) run on separate workers, setupth and bakth. They still share that one set of fields, the progress counters and dataCopyFile. A second request overwrites the state of the first copy while that copy is still using it. The fix belongs at the top of Common_OnCopyDataing, before any field is touched. For an import, I refuse if bakth exists and IsAlive, and I show the same CLDMessageBox text the import links already use. For a backup, I return without a message if isCopyDataing is set and setupth is alive, because nobody asked for the backup directly. I prefer refusing to queueing. A queue would need its own state, and the user can simply retry.

The second problem is in the exception handler further down. It aborts setupth whenever setupth is non-null, even when the code is running on setupth. The worker then kills itself, and the cleanup after the catch never runs. That cleanup probably includes restoring the backed-up data, such as the track file, during a cancel. So I only abort setupth when it is not Thread.CurrentThread. When the handler runs on the import worker, it falls through to the remaining steps. I still need to check the cancel and restore path to see whether it reaches that handler, or whether more ordering is needed so the track is back before frmCancelUpdate closes.

One edge case: an import that is refused must not leave frmChooseDownType.appImport set. Another: a backup request that arrives while isCopyDataing is false but setupth is still winding down should go through, and the condition lets it.

I need two tests. The first starts a backup with CopyDataing(4, ...) and then asks for an import with CopyDataing(1, APP.zip, ...) right away, with setupPara cleared. It waits for both workers to finish, then checks four things: the refusal text was shown, UpdateBak/501/Card/NaviOne/old.dat exists, DownLoad/C0100-C6101.zip does not exist, and appImport stays false. The second extends the existing cancel-update test. It puts a MyTrack.cld under UpdateBak/501/AddrHisTrak and hooks FormClosed on the restore form. In the restore branch, it asserts that NaviParamsFile/MyTrack.cld already exists when the form closes.